Test setup code creates bare game objects in two different ways. Some tests call the shared helper and pass an explicit null parent every time. Others construct a new GameObject directly. This makes fixtures noisy and inconsistent. All test fixtures should create their bare objects the same way, with just a name, so the setup reads cleanly and every created object goes through one place.

Right now DamageTests builds its props, the lava, the pit and the seed store with Make(name, null). Other test classes do the same, or call new GameObject(name) directly. The null is always just "no parent", and it clutters every call site. The direct constructor calls go around the EngineTest helper entirely, so any bookkeeping or defaults the helper applies are probably skipped for those objects. I want a single-argument form of Make on EngineTest, or a default for the parent parameter, so callers can write Make("Lava").

Then I switch every call site, including the direct constructor uses in the sound, localization, save, input and other tests. Keeping the parameter optional, not removing it, keeps any caller that really passes a parent working; I still need to check whether any do. The edge case is whether a named object built through Make behaves the same as one built with new GameObject. The existing tests already assert on layers, positions and components, so running the whole suite unchanged is the check. No new test is needed beyond that.